The measure job results types have picked up write-side helpers that we don't appear to use anywhere. One turns the results back into XML bytes, the other overwrites an additional value by name. The types should go back to what we rely on: reading results from XML, adding measure results and looking up additional values. Less unused surface means less to maintain and test.

Right now MeasureJobResults_cls deserializes itself from a stream with XmlSerializer and also offers ToXmlBytes, which serializes this object into a MemoryStream and returns the array. MeasureJobResultsAdditionalData_cls has the read helpers GetDouble and the private Find. Both look names up case-insensitively, and GetDouble parses with the invariant culture. It also has Set, which removes every entry whose name matches case-insensitively and then appends a new AdditionalValue_cls. The data flow we care about is read-only plus AddNewMeasureResult, so these two methods are probably dead weight. I'm dropping them rather than keeping them "just in case", in line with the other trimming going on.

Before deleting, I need to search the solution for callers of ToXmlBytes and Set. Any test that builds fixtures with Set or round-trips through ToXmlBytes has to be rewritten. It can fill Values directly or deserialize literal XML instead. The tests I keep should pin down the read behaviour: deserializing a document works, and GetDouble returns the default when the name is null, missing or unparseable. Lookup must stay case-insensitive.